In the headless host, a new player with the tutorial on cannot get through the story battle. The boot path reaches the point where the game asks for a battle scene (Multiwave, MultiwaveDesert or Ladder), but the host has nothing to build for those scenes. So the grid, the visualizer, the camera and the preparation, playback and end-of-battle screens never exist. Add battle scenes to the host so that a session can prepare a wave, press Fight, play both shipped tutorial waves through, and land on the end-of-battle screen. That run should end with the same soldier health as each wave's shipped battle log.

Right now the host registers builders only for the Boot, Start, Registration and MilitaryBase scenes, and BuildMilitaryBase is empty. When the tutorial sends a new player into the story battle, the engine loop has no builder for the battle scene names. The objects the battle code looks for at runtime are never created: Grid, BattleVisualizer, MenuScreensController, the camera manager and the three menu screens. A scripted player therefore stalls before the preparation screen ever shows.

All three names (Multiwave, MultiwaveDesert, Ladder) can share one builder, BuildBattle. For the host's purposes they differ only in art and level data, which the host does not render. Separate builders would copy the same wiring three times. BuildBattle adds the grid, the visualizer, the screens controller, popups and hints. It also adds a camera with its manual rotation controller, a shaker and the tween transform, because the battle code probably dereferences those serialized fields. Then it builds each screen in its own helper.

The main design point is where the presenters live. SetupBattlePresenter, BattlePresenter and EndBattlePresenter go on their own root objects, not under their screens. Each screen is deactivated so that MenuScreensController can show it, and a presenter under an inactive screen would not wake with the scene. Keeping the presenters separate lets them run their Awake/Start while the screen objects stay hidden.

Every view field the presenters touch has to be filled through Set with the exact serialized field name, or the code will hit nulls. The setup view needs backButton, buttonsTable, fightButton, hudShifter, inputBlockCollider, the mode title, the multiwave progress view, the timer and the friends-help button. The end screen needs a result view, a reward view with its RewardView labels, a stats view, a soldier details view, a view shifter, a soldier switcher and a dimming sprite. The stats view starts inactive, and so does the dimming sprite. The stats view gets one button and label per slot, sized by Constants.DefaultArenaDepth, so the count cannot drift from the game's arena depth. waveMarks gets an empty array rather than null. VIPBattleRewardChecker goes on the end screen itself. Small helpers (Node, Label, Button, HealthBar, Hide) keep the wiring readable.

The fight button must be named "FightButton" and be a UIEventButton, because a test will find it by name and send it OnClick. It also has to be the only object with that name. Names like "BackButton" and "Label" repeat under different parents, which is fine as long as nothing looks them up globally.

The test should turn the tutorial on, boot a session and step the player until the preparation screen is current. It should then tap Fight, wait for the first wave to finish and the preparation screen to come back, tap Fight again, and wait for the end screen. At each wave's end it records every soldier's health, ordered by camp and id. It compares those records to TutorWave1 and TutorWave2 from the shipped StoryBattleWaves logs, counting dead soldiers as 0. It also asserts that no player got registered on the server. The waves load on a worker thread, so the wait loop should sleep briefly each frame and give up after a bound. The test must reset the tutorial flag in a finally block.